The Transcend broker client has three problems. When an account loads, its closed positions of the day show up as open and its open positions go into history, so the position views and any close actions work on the wrong set. The brokerage engine cannot create this client with the services it hands every broker, or reach its close, delete-all and portfolio calls through the shared broker-client interface. The gateway connection also stays up after it has answered or timed out. The client needs to load positions into the right places and act like any other broker to the engine.

The account load calls GetOpenClosedPositions on each CGXTAccount, which fills two dictionaries, oOpenPositions and oHistPositions. Right now the loop under the "load positions" comment, which builds open position managers through mcolOpenPositions.Position, walks oHistPositions.Values. The loop under "Load Historical Positions" walks oOpenPositions.Values. The two dictionaries are simply swapped. The fix is to swap them back so each loop reads the dictionary its comment and its body expect. The loop bodies stay as they are: PositionGXTToNS and the Nothing check already handle either kind. History stays keyed by ManagerID, so each historical position is still added only once.

The engine treats every broker through VTBase80.IBrokerClient. CloseSubPosition, DeleteAllAccounts and ProcessEntirePortfolio have the right signatures but do not declare that they implement the interface members, so a call through the interface cannot reach them. I'll add Implements clauses to those three. ProcessEntirePortfolio is declared Overloads, so the clause has to go on the overload taking periodicity and compression, since that one matches the interface. I still need to confirm that the class header declares Implements VTBase80.IBrokerClient and that no other interface member is left unbound. If one is, the compiler will report it.

The engine also needs a way to build the client from the services it already has. I'll add a constructor that takes the data manager, analyze manager, OT utility, SWLiveTradeServer API, notification manager, brokerage database and the thread-synch form, and stores them in the existing module fields. It also creates mdelMonitorReconnect, because the reconnect monitor may be invoked before Connect sets anything up. The constructor must not open a connection. The comment on the sign-in path says the delegates, collections and message thread have to exist before any CFixServer is made, and that ordering belongs to Connect, not here. I'm not changing the existing constructor above.

In the gateway loop, a CFixServer goes to each gateway in turn, and WaitSignal waits on mbGatewayResponse_Received: Timeout for the first gateway, 5 seconds after that. Once the gateway has answered or the wait has run out, that gateway session has no further use. A gateway answers a logon with a logon whose tag 9780 is Y, and 9781 and 9782 name the server to use. So I'll call moFixServer.Shutdown(False) inside that branch after the wait, whatever its outcome. Each later pass, and the real server connection, then starts clean without an old socket still sending heartbeats. I still need to look at what the False argument controls. I also need to check that shutting the session down here cannot reset mbGatewayResponse_Received, clear the address the reply gave, or start MonitorReconnect, because the loop condition reads that flag right after the shutdown.

Edge cases: a gateway that never answers still gets shut down before the next one is tried. A loop that ends on an empty gateway string or a zero port leaves nothing running. An account with no positions in either dictionary loads nothing, as before.

Tests should load an account holding one open and one closed position and check that the open one ends up under mcolOpenPositions and the closed one only in history. They should call CloseSubPosition, DeleteAllAccounts and ProcessEntirePortfolio through an IBrokerClient reference. They should build the client with the new constructor and check that nothing connects. And they should check that after a gateway reply, and after a gateway timeout, the gateway session is closed.